The searchable single-select dropdown has no tests for its behaviour around opening and closing the menu. A test should check that, once rendered, the component initialises its JS module with the toggle button's id. With ClearSearchValueAfterExpanding enabled, opening the menu should reset the search text and reload the full list, and the toggle should report aria-expanded="true". Picking an item should ask the module to hide the menu for that same id. Without such a test, these behaviours can break without anyone noticing.

The test class currently sets JSInterop to Loose mode in an expression-bodied constructor and nothing more. Every JS call is accepted and ignored, so nothing checks whether the component ever calls "init" or "hide" on its dropdown module. The existing tests cover the search callback, which the class tracks in the calls list, and selecting a value. They do not cover how the component drives the menu through JS.

I want the constructor to set up the module explicitly with JSInterop.SetupModule. I keep Loose mode so other invocations still pass. The import path has to match exactly what the component requests: the _content path to CyrodorSearchableDropdown.js with the MultiSelectVersion.Current query string appended. If that version suffix gets out of step, the setup won't match and VerifyInvoke will fail. I'll store the module in a field so tests can verify invocations against it.

The new test renders with ClearSearchValueAfterExpanding set to true and reads the id of button.sd-toggle. It asserts that this id is the second argument to "init". It then types "gr" and waits until only one item is left. Next it calls SetMenuOpen(true) through InvokeAsync, since that state change has to run on the renderer's dispatcher. After that, the last search call should have empty text, all Names should be listed again, and aria-expanded should be "true". Finally, clicking the label should cause "hide" to be invoked with the same id as its first argument. SetMenuOpen probably has to be reachable from the test, so the component side may need its accessibility checked.